The gloves controller has a misspelled private flag, isAvatarVaild, which is used in Setup, in BeforeLateUpdate and in a comment. The child-collecting helper builds its result in a list with the unclear name trams. The FPS counter also names its acquisition-FPS polling accumulator fDeltaTime2, which says nothing about its purpose. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names that say what each variable holds, with no change at all in runtime behaviour.

At present, Setup in MOXIGlovesController resets isAvatarVaild to false. It returns early, leaving the flag false, when there is no controller, when gloves are off, or when either wrist device is missing. It sets the flag true only at the end. BeforeLateUpdate returns at once while the flag is false. GetAllChild walks the hierarchy recursively. It adds each child and then that child's descendants to a local list called trams. Nothing here is broken; the problem is that the names are wrong. "Vaild" is a typo, so someone searching for "Valid" will not find the flag, and the comment inside Setup repeats the typo.

I'll rename the flag to isAvatarValid everywhere it appears: the declaration, the reset in Setup, the true assignment, the guard in BeforeLateUpdate and the comment about missing wrist devices. I'll rename trams to lstChildren, since it holds collected child transforms. That matches the type-prefix style the project already uses, such as mxController and oLeftDevice.

In FPSCounter, fDeltaTime2 times the polls of MOXIManager's GetAcquringFPS. I'll rename it fThreadFPSTime. I leave its logic alone: the check at 0.5 and the subtraction of 1.0, which the comment there explains.

All of these are private or local names, so no other code should need changes. I'd still grep for the old spellings to catch any reflection or serialized references. Behaviour must not change, so no new test is needed. The existing behaviour is still worth confirming: gloves stay inactive without both wrist devices, and GetAllChild still returns children in depth-first order.